The tournament tests check the wrong things or check them loosely. The win counter is read straight from the saved data, not from the stats screen the player sees. After Continue, nothing checks that the game-over caption has lost its tournament line. The failure test polls against the wall clock with a generous limit, so it says little about how the remaining tally steps are paced. I want the tests to pin what the player sees and when.

Today the test that wins a tournament ends by asserting `TournamentData.GetClearedTournaments()` equals 1. That proves the data changed but not that the player is told. A helper that builds a `PlayerStatsView` and steps one frame is being split out of the menu tests as `MenuTests.StatsScreen()`, so I can assert on the text "1 of 6 tournaments won" instead. Straight after tapping Continue on the first match's game-over screen, I also want to assert that `winPointsCaption` no longer contains "TOURNAMENT". Otherwise a stale "+5 FOR THE TOURNAMENT" line from an earlier match could go unnoticed.

The failure test currently calls `StepUntil` with a 20 ms sleep per frame and up to 200 frames until the caption ends with "TOURNAMENT FAILED!". That passes whether the tally takes three frames or a hundred, so it pins nothing about pacing. My understanding is that three steps remain and each is counted on a frame at least 0.4 s after the previous step. So I step exactly three times, sleeping a full second before each, then assert the ending. Because each frame comes well past the 0.4 s mark, this does not check that a long gap between frames counts a single step, not several at once. If that reading of the pacing is wrong, the test fails loudly rather than hiding it. The RETRY caption check after the tally is unchanged.